The command handler that sets the reader's region turns region names like "FCC" or "JPN" into bare integers. These magic numbers hide what they stand for and can drift from the reader library's own region definitions. Command "34" also calls a method whose name, StartInventory2, says nothing about how it differs from StartInventory. This is a readability and maintainability cleanup, and behavior should stay the same.

At present, the region switch assigns 1 through 5 for FCC, ETSI, CHN/CHN1, CHN2 and JPN. Any other string falls through to int.TryParse. The Jalrinia.Data.Config.Region enum already defines FREQ_FCC, FREQ_ETSI, FREQ_CHN1, FREQ_CHN2 and FREQ_JPN. I will cast those to int so that the value matches whatever the library expects, and the numeric default path stays as it is. One thing I still need to check is that the enum's underlying values really are 1–5 in that order. If they are not, today's code has been sending wrong codes and the change alters behavior. A test should pin each name to its enum value.

StartInventory2 begins by checking mReader.IsConnected, so it probably connects first if needed and then starts inventory. I will name it ConnectAndStartInventory to say so. It is public, so I need to search for any other callers. The "34" case in this file is the one I know of, and I will update it.